Many test classes carry their own copy of the same small helper that finds a UI button by name and invokes its click. The copies go by different names (Answer, Click, ClickAccept), and some tests inline the same lookup. The tests should share one way to press a named button, so the copies stop drifting apart.

In this dorm test file, Answer(string) calls FindObjectsOfType<Button>() and invokes onClick on the first button whose name matches. Other test classes have the same body under the names Click or ClickAccept, one has a generic Find<T>, and several tests write the lookup inline. Nothing is broken. It is duplication that invites divergence, for example a helper that quietly picks a different button when two share a name. I'll move this into the shared TestGame utilities as Click(name), next to Find<T>, and delete the local copies rather than keeping them as wrappers.

Behaviour has to stay identical. Click must still take the first match and throw when no button has that name, because that is how these tests fail loudly. I'll leave Pick(7)/Pick(8) local since it is dorm-specific. Every former caller needs updating, including the inline "Accept"/"Reject" uses and the Answer/Next lookups elsewhere. The existing assertions on FancyBed and the remaining Cash of 15 should pass unchanged, and that confirms the refactor.